Moving a registry subtree can lose data today. The source key is deleted even when copying it to the target fails, so a failed move leaves neither copy. A move should succeed only when the copy succeeds, and a failed copy should leave the source intact.

In this move routine I call CopySubKeyTree and throw away its return value, then call DeleteKey on the source. The delete runs with no exclusions and removes the whole subtree. retVal becomes true whenever that delete reports success, whatever the copy did. The comments even say so. If the copy fails partway or entirely, the caller sees success, and the source is gone while the target is missing or incomplete. That is the opposite of what a move should do.

The fix is to keep the copy's boolean and only attempt the delete when it is true. I also rewrite the comments to match. Short-circuiting inside the existing condition keeps retVal false on a failed copy without adding a new branch. A failed copy means no delete at all; I am not attempting to roll back a partially written target, which probably needs a separate look. Tests should check that a failed copy returns false and leaves the source present, and that a successful copy followed by a successful delete still returns true.